The viewport control has several robustness gaps. Replacing its Index leaves the old index still invalidating the control whenever it changes. Navigating to a section near the end of the content throws instead of scrolling to the bottom. A lost Direct3D device that cannot be reset yet, for example while the window is minimized or the screen is locked, throws out of painting. Disposing the control does not release its device or renderers. The control should handle all four cases cleanly.

The Index setter gives a new index a fresh ViewportContext and a Changed handler, probably subscribed further down the setter. It never unsubscribes from the previous index, so a replaced index keeps calling _index_Changed. The fix is to unsubscribe from the current _index before assigning the new value. The handler is a fresh EventHandler around the same method, so -= matches it. NavigateTo sets scrollBar.Value to the section's Y minus DisplayPadding plus one. For sections near the end this exceeds scrollBar.Maximum, and the scroll bar throws. Clamping with Math.Min to Maximum turns that into "scroll as far as the content allows". Changing the scroll range itself would be a bigger change to layout and rendering.

In OnPaint, a failed BeginScene is treated as device loss and the device is Reset in the catch. That Reset can itself fail while the device is not yet available, and today that failure escapes the paint. I wrap it in its own empty catch and keep the return, so the next paint tries again. Dispose only frees components, so I also dispose _indexRenderer, _sectionRenderer, _sectionEntryRenderer and then _device, each null-checked, with the device last since the renderers likely hold resources on it. Tests should check that an old index's Changed no longer invalidates the control, that NavigateTo to the last section leaves Value at Maximum without throwing, and that disposing the control disposes the device.